The encoder classes are hard to read and maintain. Their shared helpers have meaningless short names, so you cannot tell what a call such as reading the input, adding a bar pattern or setting the label text does without tracing into the base class. The main validate-then-encode step is also named differently from one encoder to the next. I want every encoder to use clear names that describe what each helper does, and one consistent name for the entry point. Behaviour must stay exactly the same: the same bars, check digits, labels and error codes.

Today LuhnCheckDigit overrides Validate. It rejects null or empty content with PrinterException(10000), rejects content outside validChars with 11000, calls the base step, and then calls its own protected virtual Encode to emit the bars. The rest of the class goes through helpers with unclear names. One returns the content string. Others append a pattern, test the checksum flag, store the check digit, test the auto-label and guard flags, and set the human-readable text. CheckDigitCalculator and Code39Encoder use the same helpers. Code39Encoder's entry point is called ValidateAndEncode rather than Validate, even though it does the same job.

The need is readability and consistency, not a behaviour fix. I will give the helpers names that say what they do: GetContent and SetContent, AddPattern, AddElement, GetUnitWidth, GetHasChecksum, GetShowGuards, GetAutoLabel, SetLabel, SetTag and GetTag, MatchesPattern and EncodeCharacter. The entry point in every encoder becomes Encode. That name describes what the step does overall, because validation is only the first half of it.

Naming the entry point Encode clashes with LuhnCheckDigit's existing protected virtual Encode and with Code39Encoder's protected Encode. Both of those become EncodeBars, which describes emitting the bar sequence more precisely. QrMatrixRenderer overrides LuhnCheckDigit's bar method, so its override has to be renamed in the same step. If I missed it, the override would fail to compile against the new name, or it could end up overriding the wrong member. I could keep Validate and rename only the helpers, but that leaves two names for the same step across encoders and keeps a name that hides the encoding. Now is the time to unify it.

The base class has to declare the new names, and every other subclass and caller of Validate or ValidateAndEncode needs the same update. I still need to check which base members exist and whether anything outside these encoders calls the old entry points. Several comments still refer to the old helper names, for example "bqv and bqr" in LuhnCheckDigit, and "bqg", "brs", "bry" and "bqi" in the other encoders. I am leaving those comments for a follow-up pass so that this change stays a pure rename of code.

Ordering has to stay exactly as it is. The null or empty check comes before the character check, so MatchesPattern never receives null. The base step still runs before EncodeBars. In EncodeBars the check digit is appended only when GetHasChecksum is true. The label gets the content plus the tag only when GetHasChecksum and GetShowGuards are both true, and the plain content otherwise, and only when GetAutoLabel is true. EncodeBars still indexes digitTable, which is null until InitDigitTable has run. The rename must not change when that table is filled.

Tests should pin behaviour before and after the rename. Empty or null input should throw 10000 and invalid characters 11000, for both LuhnCheckDigit and CheckDigitCalculator. Valid input should produce the same pattern sequence with the checksum flag on and off. The label text should be checked for each combination of the auto-label, checksum and guard flags. QrMatrixRenderer should still emit its own start and stop patterns, which shows its override is being picked up. For CheckDigitCalculator, "12" should still give "4", and the content should be restored after the second check is computed.